The command-line tool's `encode` command cannot write WebP, so the library's WebP output cannot be exercised or compared against other tools from the command line. `encode` should accept `webp`, `webp-lossless` and `webp-animation` as format names. The animated case should write a short multi-frame file built from the input image, so that frame handling gets exercised too. The usage text at the top should list these formats.

The `encode` case decodes the input file and switches on the format name to pick an encoder. Today it covers jpeg, png, apng, gif, bmp, tga, pnm, psd, ico, jbig2, ccitt and the two j2k variants. Anything else falls through to the `ArgumentException` "unknown format". The WebP encoder work, including the 16×16 luma path in `Vp8Encoder`, is probably reachable through `WebPEncoder`, but nothing in the tool calls it. I am adding three arms. `webp` calls `EncodeLossy` with quality 75, which I take as a sane middle default. `webp-lossless` calls `EncodeLossless`. `webp-animation` calls `EncodeAnimation` with two `AnimationFrame`s at 100 each: the image itself and an inverted copy. The two frames differ visibly, so the animation is easy to see, and I do not need a second input file or a new argument. I need to check that an `Invert` helper exists in this file, since the `ccitt` arm already leans on a local `Ink`. If it does not exist, I will write it and keep alpha untouched. I am also extending the format list in the usage comment.

Tests should round-trip each new output through the WebP decoder. For `webp-lossless` the pixels should match exactly. For `webp` they should fall within a tolerance. For `webp-animation` the decoder should return two frames, the second being the inverse of the first. An unknown name must still throw.